The enum description converter no longer compiles now that the project has its own type named FieldInfo. Its reflection lookups of enum fields must bind to the framework's reflection field type again, so enum values still display and parse by their Description text.

The converter uses reflection twice. For display, it gets the enum member's field and reads its DescriptionAttribute. For parsing, it walks EnumType.GetFields() and matches either the description or the exact-case name. The comment there notes that the instance field value__ has no Description, its name matches only the text "value__", and GetValue(null) then throws. Both places declare their variables with the bare name FieldInfo. The code sits in namespace CyneTra.Core.Info, and a FieldInfo type in that namespace, probably added elsewhere in this work, wins over the reflection type. The GetField results then no longer fit the declared type.

I could rename the project's type or add a using alias. Fully qualifying the two declarations as System.Reflection.FieldInfo is the smallest fix, and the utilities file already does the same for the same clash. Behaviour should stay as it is. A test should convert an enum value to its description and back, and check that parsing still accepts the exact-case name.